The court camera code still checks the rally phase through the old unclear member name `MatchPhase.wa`, which no longer matches the rest of `CourtScene`, now written against `MatchPhase.Rally`. The mode setter also stores into `ll` rather than `lk`. The scene should build, and framing and mode handling should behave consistently.

The camera update picks its damping branch, and later widens the overlay aperture horizontally by 30 × aperture, when `kq == MatchPhase.wa`, `MatchMode == 0` or `wideShot` holds. The other parts of `CourtScene`, including the serve setup that sets `kq = MatchPhase.Rally` when the toss starts, now compare against `MatchPhase.Rally`. So these two camera checks must use that name too. Otherwise they either stop compiling or keep pointing at a member the rest of the scene no longer uses. The conditions themselves stay the same: only the enum name changes, so the camera should frame the rally exactly as before.

The mode setter assigns `this.ll = mode` after its early return and before it resets `HudScreen` through `djq`. I think the mode belongs in `lk`, probably the field the rest of the scene reads, so I'll store it there. I still need to check every reader of `ll` and `lk` to confirm nothing relies on the old write. A test should confirm two things: the wide framing still applies during a rally, and a mode set through this setter is the value later read back.